When a trial balance table holds an empty balance cell, as a table read from a database can, report generation fails. The empty cell is not recognised as empty and gets cast to a number. Empty cells should simply count as nothing, so the report still generates with correct totals.

Two loops in this file iterate over the balance columns starting at column 2. Each guards with `row[column] != null` before parsing the account code in column 0 and summing the cell as a double. A missing value in a DataTable is DBNull.Value, not null, so that guard never skips anything, and the double cast then throws. The single-period total also casts `row[period + 2]` to double directly, with no guard at all. I'll change the two loop guards to compare against DBNull.Value, which keeps the existing skip-the-cell shape. For the single-period sum I'll treat DBNull as 0 inline rather than skipping the row, since adding zero has the same effect. Whatever else these loops do with a cell that passes the check stays as it is.

A test should build the trial balance, set one cell to DBNull.Value (the 2020 wages cell for code 7000), and generate the report. It should then check that percentages derived from the totals appear in the PDF. That shows the empty cell contributed nothing instead of throwing.